In the climatological parameters enum, `nulo` has the same value as `Tormentas_Electricas`, so a "no parameter" value can't be told apart from thunderstorms. Comparisons, switches and conversions treat the two as one, and missing data gets reported as thunderstorms. Each member should be distinct.

`parametrosclimatologicos` gives explicit values 0 through 8 to the real parameters, then sets `nulo=8`. That makes `nulo` just an alias of `Tormentas_Electricas`. Any check such as `param == parametrosclimatologicos.nulo` is also true for thunderstorms. ToString or Enum.GetName on value 8 probably returns only one of the two names. So "no parameter selected" and "thunderstorms" can't be separated. The fix is to give `nulo` the next free value, 9, and leave every real parameter's number as it is. The summary comment that follows says another enum's values match these numbers one to one, so the existing numbers must not move. Putting `nulo` first or making it negative would shift or break that pairing.

I still need to check whether the companion enum defines a value 9. If it doesn't, converting `nulo` across gives an undefined value, and callers doing that cast need a look. Anything that stored 8 to mean null, or loops up to `nulo` as an upper bound, will behave differently. A test should assert that every member is distinct and that `nulo` differs from `Tormentas_Electricas`.